The UIKit example scene and its test leave several kit behaviours unchecked, and some of them are broken. A progress bar set to hide once loaded never hides. The state image answers the Space key in builds as well as in the editor. The dialog's start-up hide and the input dialog's open state are never checked. Respawning a list, swiping the selector and setting states by name are not exercised at all. I want the example to use these features the way a game would, and the test to show that each one works, so that regressions surface.

The test today types two scripts: it opens and answers the dialogs, taps List once, loads, sets the radio to hard, moves the slider, presses Space and D, collects, and then checks the log lines and one list label. It never looks at whether the Dialog is on screen at start, whether the input dialog is actually on, or what happens when the list is spawned again. The progress bar shows why this matters. The hide timer sits inside the block that sets `loaded = true`, so it probably advances only on the frame loading finishes and never reaches 0.5. I'm moving that check into its own condition, `loaded && hideOnLoad && !hidden`. `SetProgressImmediate` also stores an unnormalised target, so I'm dividing it by `total`. The state image's Space hotkey becomes editor-only, so the scene gets a Mute button that sets the light and sound by state name.

I'm splitting the test into steps so I can assert between them. After 0.1 s the screen must hold nothing under `Canvas/Dialog/`, because the Hide(false) at start plays no curve. Right after tapping Name, the `isOn` field on `ZALTANO.ZALTANOInputDialog` must be true. The scene now spawns one more row on each List tap, so tapping List twice must show Item 3 and Item 4, with "label: Item 1" present exactly once. That catches old rows left behind. The bar has `hideOnLoad` set, so nothing under `Canvas/Bar/` may remain.

I'm adding a click-and-drag on `Canvas/Selector/mask/container` and expecting "swipe: 2". I'm also tapping Add and expecting a board-green template clone in the Swapper. I still need to check what Add does in the scene. The Space key stays in the script, but whether it still has an effect outside the editor needs a look.